When the Java side of onIndoorBuildingActivity throws, the binding currently skips copying the Java array back into the caller's managed byte array and never releases the native local reference. Writes made before the throw are lost and the reference leaks. Both steps should happen whether the call returns normally or throws.

Right now the wrapper builds native_p1 from the managed byte array p1, passes it with p0 through JValue arguments, and calls JNIEnv.CallVoidMethod. After that call it runs JNIEnv.CopyArray and then JNIEnv.DeleteLocalRef, both only when p1 is not null. If the Java method throws, that exception comes back through CallVoidMethod and skips both steps. The local ref is then left behind, which matters if this callback fires often, and any writes Java made to the array before throwing never reach the caller.

I'll wrap the call in try and move the copy-back and release into finally. The order stays copy first, then delete, because copying after the delete would read from a freed reference. I'll keep the null guard as it is, since native_p1 only exists when p1 is non-null. The exception itself still propagates unchanged. A test should call through with a Java implementation that writes into the array and then throws. It should check that the managed array sees the writes, that the exception still reaches the caller, and that the local reference is released.